The ReplayEvent class repeats the literal 8 for its buffer length even though it already declares a Size constant for the same value, and it prefixes every field access with an unneeded `this.`. The class should size and copy its buffer from that one constant and read more plainly, with no change in behaviour.

Today both constructors allocate `_data` as `new byte[8]`, and the byte-array constructor copies exactly 8 bytes from its input. Yet the class also declares `public const int Size = 8`, so the record length lives in two places. If someone later grows the record and updates only Size, the allocations and the copy silently fall out of step with it. Tying the allocation and the copy length to Size removes that trap. The offsets 0 and 4 used for frame and type stay as they are, since they describe field positions within the record, not its total length. Dropping `this.` in front of `_data` is pure tidying, because nothing shadows the field.

The layout, the offsets and the values returned are all unchanged. The byte-array constructor still throws if it is given fewer than Size bytes. A round-trip test would be worth having: build an event, pass ToByteArray into the byte-array constructor, and check that Frame and EventType come back unchanged. It should also check that ToByteArray returns exactly Size bytes.